In the WSExport debug logging, the loops that write each tag's values to the log name their loop variable `date`, even though each element is a whole TagValue with both a timestamp and a value. The name misleads anyone reading or maintaining the logging code. The loops should read clearly, and the log output must stay exactly as it is.

Two loops log the contents of each ItemValue's Data array: one with the "Tr->" prefix while walking this.tags, and one with "Req->" after the data may have been trimmed to options.MaxValues. Both call the iteration variable `date`, then read `date.UtcTimeStamp` and cast `date.Value` to double. The variable stands for a full TagValue, not a date. A reader could easily think only the timestamp is being handled, or mix it up with the time formatting done with ToLongTimeString.

I'll rename the variable to `tagValue` in both loops so the name matches the type. This is a pure rename. The format strings, the "0.00" formatting and the double cast all stay the same, so the log lines are byte-identical. The variable is local to each foreach, so nothing outside these loops needs to change. I should check that `tagValue` doesn't clash with another local in scope, where C# would refuse to compile. A test only has to confirm that the code builds and that the debug output still has the same format.